When a commit combine stops partway through the rewrite, the app reports the wrong outcome. A stop with conflicts shows as merely paused, and a stop without conflicts shows as failed. The outcome should match the messages: conflicts when files conflict, paused otherwise. Then the UI can guide the user correctly.

In CommitCombineService, the rewrite may not succeed. In that case I check whether a rebase is still in progress and take a working-tree snapshot. If snapshot.Status.HasConflicts is true, the code returns RebaseOutcome.Paused with the "Resolve and stage conflicts" message. Otherwise it returns RebaseOutcome.Failed with "The operation is paused. Inspect the Git log…". So the outcome and the message disagree in both branches. Failed is also misleading here, because the operation can still be continued or aborted. The real failure path is the EnsureSuccess call further down.

The fix keeps the messages as they are. The conflict branch should map to RebaseOutcome.Conflicts and the clean stop to RebaseOutcome.Paused. This probably relies on RebaseOutcome having a Conflicts member. That needs checking, and any callers that switch on Paused or Failed probably need a look too. A test should stub an in-progress rebase and assert Conflicts when the snapshot has conflicts and Paused when it does not. It should also check that a failure with no rebase in progress still throws through EnsureSuccess.